The pickup effect code misleads readers. A temporary named localPos actually holds a world position. The comment on the final position says the item sits at depth 10 in front of the GUI camera, but the code sets an absolute z. The code should read accurately, and behaviour must not change.

Right now the code copies transform.position into localPos and passes that to Camera.main.WorldToScreenPoint. The name suggests local space, but the value is a world position that is only used once, so I will pass transform.position directly. The result is then mapped through the GUI camera's ScreenToWorldPoint, as before. A nearby method on Platform_Moving gets the same kind of tidy-up, where a temporary whose zero initial value is overwritten before use is returned directly.

The comment matters more. m_finalPosition is copied from cameraPosition, and then its z is overwritten with 10.0f. That is an absolute z, not an offset from the camera. "Depth 10 in front" is only true if the camera happens to sit where that works out. I could change the code to add 10 to the camera's z, but that would change where the item ends up, so I will reword the comment to state what the code does: x and y come from the camera position, and z is 10. Nothing else should change. A test, if I add one, should pin that the final position keeps the camera's x and y and has z equal to 10.